External reference resources currently cannot be created directly from a name and a library. A resource is found by its name, so its name should also serve as its identifier. It should be possible to create one with an owning model definition or without one.

The class holds a file path and content and overrides Content. As far as I can tell, it has no constructor that gives the base class a library, an identifier, a name and an owner. Resources of an external reference are looked up by name, so the cleanest id is the name wrapped in a StringIdentifier from Renravel.Common.Identifiers. Other types across the codebase are moving to Identifier-based construction in the same way, such as the attribute change classes and ExtendedViewEntityDefinition, so this one should match them. It should not invent a GUID or any other separate id.

I'll add two constructors. One takes the name, the LibraryDco and an IModelDefinition owner and passes them to the base class. The other leaves out the owner and chains to the first with null, so the base class probably has to accept a null owner; I still need to check that. Callers that build these resources need a look too. A test should confirm that Id equals a StringIdentifier of the name, that Name and the library are set, and that the two-argument form leaves the owner null.